In the snapshot-sharing component, the code that loads the saved high-score info (or builds a default) uses cryptic local names like sR, toR, toS and s. They say nothing about what each value holds, and the loaded-versus-default paths are hard to tell apart. I'd like these locals renamed so the method reads clearly, as part of a wider naming cleanup across the project. Behaviour must not change at all: the same PlayerPrefs key, the same default values, and the same snapshot calls.

The method first checks PlayerPrefs for "highScoreInfo". If the string is non-empty and JsonUtility.FromJson gives a non-null ShareInfo, it stores that object's rank in highestRank, calls makeSnapshot with its head, clothing, armor, guns and rank, and returns early. Otherwise it builds a default ShareInfo. That default has rank 1000, the selected head, the selected shirt and pants, no armor, and the default gun descriptor. It serializes the default, saves it under the same key when the JSON is non-empty, and calls MakeSnapshot with it. The logic is fine. The trouble is the names: sR and toR for the loaded JSON and object, toS and s for the default object and its JSON. Nothing in them says "saved" versus "default", and that difference is exactly what the method turns on.

I'll use savedJson and savedInfo for the load path and defaultInfo and defaultJson for the fallback. That pairing mirrors the two branches and matches the existing "need default" comment. The same kind of cleanup is going on elsewhere: resut becomes result in ServerSideSettings.ToJson, ids becomes id in the GameController clothing loop, displayMessage becomes playerName in MatchManager.ReportBoundsDeath, and score2 becomes matchScore in MenuMatchOverMP. I keep the scope to renames only. No restructuring, like pulling the default-building into a helper, because that would mix behaviour risk into a purely cosmetic change.

Since these are locals, nothing outside the method depends on them. The PlayerPrefs key string, the ShareInfo field names and the call arguments all keep their order and meaning. One oddity needs its own look: the saved path calls makeSnapshot and the default path calls MakeSnapshot. I'll check which methods exist, but I won't touch those calls here.

For testing, the behaviour to pin down covers both branches. With a valid stored JSON, highestRank takes the stored rank and the snapshot uses the stored fields without rewriting the pref. With no key or an empty string, a default with rank 1000 is built and written under "highScoreInfo", and a later run then loads it through the saved path.